Swipes on the reader ignore most of the swipe settings. Only a horizontal swipe of a fifth of the width turns the page, and only when swipeaction is ChangePage. The Select and up/down-only or left/right-only choices, and the touchsensitivity setting, do nothing. Swipes should obey both settings: turn the page along the allowed direction, or select the words swiped over, once the swipe is long enough for the chosen sensitivity.

Today PanCompleted returns unless swipeaction is "ChangePage" and the horizontal delta is at least Width / 5. It then turns forward for a leftward swipe and back for a rightward one. PointerDown is empty, so nothing records where a swipe began, and Select has nothing to work from. I'll treat the swipe's longer axis as its direction. The threshold becomes touchsensitivity 25ths of the width, defaulting to 5, which keeps the old fifth. Forward is a negative delta on that axis. ChangePage turns on either axis, and the LeftRightOnly and UpDownOnly variants turn only on their own axis. Select maps the start point and the start plus the delta to word refs and selects between them, ordering the two words first if the swipe ran backwards. The start comes from storing the pointer-down position, so FredaGrid has to raise PointerDown through a pointer recognizer. FredaGrid's pan handler also needs a look: Completed probably arrives with zero totals, so it should remember the last running totals and report those.

The test runs through the stub touch swipe. It needs DeviceTests.Apply and MarksTests.Selected made internal. It should pin several cases. A select swipe at sensitivity 1 selects "One two". ChangePage turns forward and back. At sensitivity 10, a 100-wide swipe does nothing while a 200-wide one turns. Under UpDownOnly a sideways swipe is ignored but a vertical one turns. Changing a setting redraws the page, so the test waits for the page to settle after each change. It restores the defaults in a finally block. The example host gets a swipe command too.